In the two places where the favourite-words list opens a practice page (the questions page and the typing page), the local variables holding the language codes carry names that say the opposite of what they hold. The one called "to" holds the source language, and "from" holds the target. The values reach the pages correctly only because the call passes them in crossed order. This is hard to read and easy to break in a later edit. The names should match their contents, and the behaviour, including the reversed-list case, must stay exactly as it is.

Right now both branches declare toLanguageISOCode and fromLanguageISOCode and fill them crosswise. When ListIsReversed is false, toLanguageISOCode gets subject.FromLanguageISOCode and fromLanguageISOCode gets subject.ToLanguageISOCode. When it is true, each gets the field with the matching name. The page constructor is then called with toLanguageISOCode first and fromLanguageISOCode second. Tracing it through, the first argument is the subject's From code in the normal case and its To code in the reversed case. The code works, but only because two swaps cancel each other out. A reader sees "to" passed where a "from" is probably expected.

I'll rename the meaning rather than the code paths. fromLanguageISOCode holds the subject's From code in the normal case and its To code when the list is reversed, and toLanguageISOCode holds the other. The constructor then takes fromLanguageISOCode first and toLanguageISOCode second. I'll also put the declarations in from-then-to order so they read the same way as the call. The first and second arguments end up with exactly the values they get today in both branches, so QuestionsPage and TypingPage need no change. The other option was to keep the variable names and only swap the assignments, but that would still pass a variable named "to" into what is probably the "from" parameter. It is worth checking the constructor parameter names to confirm the new order reads naturally.

The case where the subject lookup returns null stays the same: both codes remain empty strings. The same cleanup applies to both the QuestionsPage and TypingPage paths, and they must stay in step. A test should pin down that, for a subject with distinct From and To codes, each page receives the From code first when the list is not reversed and the To code first when it is.